Several names in the morph code say the wrong thing. In the morph controller, the field that holds the Animation component of the spawned form is named after the troll, but the raven, the wolf and the troll all use it for flight, running, biting and attacks. The visual lease and the contact-hit helper have similar problems, and the petal mesh repeats its row count as a bare number. Anyone reading the raven or wolf paths is led to think they touch troll-only state. I want names that match what the code does, with no change to how any form behaves or what it logs.

In MorphController, one private Animation field takes whatever GetComponentInChildren<Animation> finds under appearance.VisualRoot. This happens right after appearance.Raven, appearance.Wolf or appearance.Troll builds the visual. The setup then checks for the clips each form needs: "Fly" for the raven, "Idle", "Run" and "Bite" for the wolf, and "Idle", "Walk", "Attack0" and "Attack3" for the troll. The same field is then used everywhere. The attack handler reads the "Bite" and attack clip lengths from it. The update loop sets the "Fly" speed for the raven, freezes every state while gameplay is paused, and sets the locomotion speed from the movement speed divided by 5 for the wolf and 2.25 for the troll. Play crossfades through it, and End clears it. Calling it trollAnimation is simply wrong for two of the three forms that use it.

The cause is that the wolf and raven reuse the troll setup. The visual lease says so itself: Wolf and Raven reuse the troll setup and only rename the root. The name stayed troll although the meaning is wider. I will call the field beastAnimation, which covers every form that spawns a prefab with an Animation. The giant path goes through appearance.Giant, which takes no prefab, so the field was never really about one creature.

I could go further and rename the lease's Troll method, or split the setup per form. But the lease method really does the troll-style setup that the other two forms reuse, and other callers depend on its name. So I will keep this to private names whose scope I control. In the lease, the private troll field becomes spawnedVisual, since VisualRoot returns it for any spawned prefab. In the contact-hit helper, fromDealer becomes toAttacker, because the vector is source position minus target position, which points from the target to the attacker. In the petal mesh, the index stride 21 and the divisor 20f are written in terms of rows, so the mesh and DrawPetals cannot drift apart. That petal edit only replaces literals with an expression of the same value, since rows is 20.

One edge case I will leave alone on purpose is the exception text "Troll clip absent: ". It is a log string, and I want every observable output to stay exactly as it is, so it keeps its wording even when the missing clip belongs to the wolf or the raven. The other log lines, such as the ATTACK message and the RESTORED message, also stay the same.

Every use of the field has to be renamed together: the setup, the attack slot handling, the raven, paused and active branches of the update loop, Play, and the reset in End's finally block. A missed reference would fail to compile, so the compiler catches omissions. Behaviour cannot change, because the field keeps its type, its assignment points and its null reset. The null guard in the attack path keeps the same condition.

To check the change, I will make sure everything compiles and then switch into each form. The raven's "Fly" speed should still freeze and resume with pause. The wolf's bite should still last its clip length plus 0.35 seconds, with contact at 60 percent of the clip. The troll's Attack0 and Attack3 should play as before. Ending a form should still restore the native animator's culling mode. For the petals, the vertex count of 336 and the triangle layout should be unchanged.